The rocket controller's cached smoke-prefab field and its lazy getter use an awkward "_s" suffix (towerSmoke_s, GetTowerSmoke_s). The name stands out from its sibling fire-prefab cache and getter, and it reads oddly. The field and getter should get plain plural names that match the existing naming style. Behaviour must not change.

The controller keeps a private cache of UTB_TowerSmokePrefabs named towerSmoke_s. A private getter, GetTowerSmoke_s, fills that cache on first use through GameObject.FindObjectOfType and then returns it. The smoke coroutine calls the getter after a 0.2-second wait to fetch RocketsPodSmoke, then spawns it through PoolingSystem.Instance.InstantiateAPS. The fire side already uses a clean plural, towerFires. The "_s" suffix has no clear meaning, so I'm renaming the smoke field to towerSmokes and the getter to GetTowerSmokes so the two caches look alike.

This is a pure rename with no logic change. The null check, the lazy lookup and the prefab access stay as they are. Both members are private, so nothing outside this class can reference them. That means the only other place to update is the single call site in the smoke coroutine. Unity serializes private fields only when they are marked for it, and this field isn't, so probably no scene data depends on the old name. A compile is the main check. After that, a quick firing run should confirm the rocket pod smoke still spawns.